Several identifiers in the credential change tool are misspelled. The method that runs a PowerShell script elevated is called `RunPowershellScriptAsAdmistrator`. The private helper that deletes the RabbitMQ guest user is called `RemoveRabbitMqGuestUserFormDefaultInstance`. Parameters in the service start-up code are named `rabbitMQUseName`. These typos make the code harder to search and read, and they spread into comments and new call sites.

I want every one of these names spelled correctly, everywhere they appear, including comments that mention them. Runtime behaviour must not change: the same scripts run with the same arguments, in the same order, with the same logging.

This file calls the elevated PowerShell runner in four places. One call changes the password of the SiPass API user on the integrated RabbitMQ instance. One deletes the guest user from the default instance. One checks whether a RabbitMQ user exists. One checks whether the RabbitMQ app is started. Each builds a `-executionpolicy remotesigned -File` command line, calls `RunPowershellScriptAsAdmistrator` on an `ImpersonatorManager`, and then either inspects the returned string or ignores it. The guest-user deletion sits in a private method named `RemoveRabbitMqGuestUserFormDefaultInstance`, which has one call site right after the password-change call. "Form" should be "From" and "Admistrator" is missing "in". Neither typo affects behaviour, but both make the names awkward to find and easy to copy.

The runner itself is a public method in the common code, next to the process-helper based launch code. Renaming it there breaks every caller until the callers are updated too. So this file, the service start-up helper and the runner's own definition have to change together. The start-up helper also has `rabbitMQUseName` as a parameter on `StartSiPassServices`, `StartServices` and `CheckRabbitMQConnectivity`. It also has a comment inside `CheckRabbitMQConnectivity` that names the misspelled runner. I'll fix those in the same pass so the comment doesn't point to a method that no longer exists. Renaming a parameter changes nothing for positional callers. A caller using the named argument `rabbitMQUseName:` would break, so I need to search for that.

I could keep the old runner name as a thin forwarding method, possibly marked obsolete, and move callers over gradually. That makes sense for a library with outside consumers. This is a utility tool, and as far as I can tell its callers are in the same solution, so the compiler will find every site. A forwarding alias would just keep the misspelling around. I'll rename outright. Still, I need to search the whole project for any other reference to the old names, including strings, reflection and test doubles, before I assume the compiler catches everything.

The main risk is changing behaviour by accident while editing these lines. In the caller, the guest-user deletion has to stay where it is, after the password change and before the `status == true` branch. The existing comment says it runs whatever the status. I'm only renaming here, so that ordering and any questions about it stay as they are. The command strings must stay character for character the same, including the double space after `remotesigned`, the trailing space on the delete-script command, and the script file names. Likewise the `result.Contains("Success")` and `result.Contains("Not")` checks and all the log messages stay as they are. The `ImpersonatorManager("test", "test")` constructions in the two check methods are also untouched.

The doc comment on the renamed private method already describes its behaviour without naming it, so it needs no edit. The `<summary>` blocks and log text elsewhere in the file should be scanned for the old spellings too. I'll check that no log message or script relies on the old method names as text, since a log parser keyed on those strings would be the one place where the rename has a visible effect.

For verification, the main check is that the solution builds with no references to `RunPowershellScriptAsAdmistrator`, `RemoveRabbitMqGuestUserFormDefaultInstance` or `rabbitMQUseName` left anywhere. If there are tests or mocks around `ImpersonatorManager`, they need renaming and should still pass unchanged. A useful test would capture the command string passed to the runner for each of the four operations and assert it is identical to the current one. That pins down that the rename did not alter the PowerShell arguments. It should also assert that the guest-user deletion is still invoked after a failed password change, so the current ordering is recorded explicitly.